Two Liquid filters throw a NullReferenceException when they receive a null string: the quoting filter and the "Live" Trim filter. A template that hits an unset or missing value should render without crashing, so these filters need to tolerate null input.

The quoting filter resolves a quote character in order: the argument first, then the default set via SetDefaultTag, then a double quote. When that quote is non-empty, it calls cValue.Replace to escape embedded quotes and wraps the result. If cValue is null, Replace throws. Trim calls value.Trim() directly and fails the same way. In templates, null reaches these filters easily, for example from a missing variable.

I am using the null-conditional operator rather than adding guard clauses. For Trim, a null input then gives back null, which Liquid probably renders as empty. For the quoting filter, concatenating null produces just the two quote characters. That seems reasonable for an empty value and keeps the rest of the behaviour unchanged. Tests should cover null input to both filters: Trim returning null and the quoter returning the bare quote pair. They should also check that existing escaping of embedded quotes is unaffected.